When a plugin's query category has many parameters, the search pane shows a property grid instead of a plain text box. Typing a value into a grid cell and pressing Enter should run a search with that value. There is no test that proves a typed value actually reaches the plugin's search handler. Such a test is wanted so this path cannot quietly break.

I'm adding a test that covers the grid search path end to end. After the frame is opened with the recording handler, I give the first query category an extra "City" parameter so it counts as a many-parameter category. Then I reset the pluginTaskPane1 state and pull the current list item from taskPaneList. I assert that its SearchUserControl is a GridSearchControl and reach its propertyGridSearch grid. Selecting cell (0, 1) and pumping messages should bring up the grid's edit DataGridTextBox. I type into that visible box and expect handler.SearchQueries to hold exactly "Smith".

The hard part is feeding keys the way the real message loop does. Setting Text directly would skip the grid's own key handling, and Enter is probably taken during preprocessing, not in WndProc. So the test gets a small helper. It builds a Message for the box's handle and offers it to PreProcessMessage first. Only if nothing handles it there does it call WndProc through reflection. I send WM_CHAR for each character, then Enter as key-down and key-up. This matches real input closely enough that the test fails if the grid swallows Enter or fires the search before the edit is committed. If more than one query shows up, or the value is stale, that is a real bug this test should expose.